Two of the currency tests in EconomyTests each carry the same boilerplate for counting balance change events. They subscribe one counting callback to the coin, gem and energy change events, run some spending inside a try, and unsubscribe in a finally. The copies make the tests harder to read, and a future edit could easily update one copy and not the other. I want the counting done in one place in the test class so each test shows only the operations it exercises and the expected event count. Test behaviour and assertions should stay exactly the same.

Right now two tests each set up their own event counter. The first checks that successful spends and direct assignments raise five events, and the second checks that failed spends raise none. Each one declares a local integer and builds a Callback that increments it. It attaches that callback to Currency.OnCoinsChanged, OnGemsChanged and OnEnergyChanged, runs its operations in a try, and detaches all three in a finally. The subscribe and unsubscribe code is word-for-word the same in both places. Only the body in the middle differs.

The obvious fix is a private static helper in the test class, next to the existing Balances helper. It takes an Action, does the subscribe, try and finally around it, and returns the count. Each test then becomes a single assignment of the helper's result, wrapping its spends in a lambda. I return the count instead of passing a ref or keeping a field, because a field would be shared state on a class that already implements IDisposable for cleanup. A local captured inside the helper keeps each call isolated.

The finally still matters. When an Assert inside the lambda fails, xunit throws, and the handlers must still come off the static Currency events. Otherwise a later test would see stray increments from a dead counter. Moving the code into the helper keeps that guarantee, because the action runs inside the helper's try. The lambda captures nothing that changes meaning. The Asserts inside it refer only to Currency calls, and the variables they compare against are read after the helper returns.

Nothing outside this file needs to change. The tests themselves pin the behaviour: five events for the mixed spend and set sequence, zero for the failing spends, and the balance and stats assertions unchanged. If both tests still pass with the same numbers, the refactor is correct.